Two ConfigurationCacheFile instances share their string-key and element-index counters, so a second instance or a parallel save changes the numbering of the first one. Each cache file should number its own string keys and elements independently, so concurrent or repeated saves produce consistent output.

Right now stringCounter and elementIndex are static fields on ConfigurationCacheFile. The constructor resets them, so string keys restart after 2 and element indexes restart at 1. But the reset applies to every instance at once. If a second file is created, or two saves run in parallel, one instance's numbering jumps or restarts in the middle of the other's work. BuildTree also reads elementIndex to find the root, relying on BuildContent and BuildTree having set it to 1. Another thread can move that counter in between, and then elements[elementIndex] misses the root and throws.

The simplest fix that matches the existing design is to make both counters instance fields. Adding locks around the static state would serialize unrelated saves and still leave the numbering tied across files. With instance fields, the constructor and the BuildContent/BuildTree resets keep their meaning, but only for this object. I'll update the constructor summary and the BuildTree comment so they no longer describe shared static counters.

Anything that uses these counters from static members or other types would stop compiling and needs a look. A test should create two instances and save or build them in parallel, or interleaved. It should check that each one's keys start after 2, its indexes start at 1, and BuildTree finds the root.